The parts search has no single place that decides which drawing elements count as search targets, so results can include things they should not. A drawings comparison should see only the model, not elements belonging to a viewport. Elements on layers the drawing hides should drop out when visibility is checked. With a data link in use, its disabled floors, layers and element categories should be left out, and so should referenced drawings unless the link covers external data. Marker bulk placement, cut-out documents and scripts should follow exactly the same rules.

The search is called from several places: the ordinary search, drawings comparison, marker bulk placement, cut-out document creation and scripts. The call just above, whose last argument is true with a note that it comes from a script, probably expects a filtering step that takes the raw entity collection and returns the search targets. That step is what I need to write. I will keep the three caller flags (marker bulk placement, cut-out document, script) in its signature so every call site passes the same arguments, but they will not branch anything, because these callers are meant to get the same rules.

The rules run in order. A null collection gives back an empty DbEntities, and anything that is not an Entity is skipped. When isComparison is set, a CommonEntity with a non-empty ViewportName is dropped. When checkTargetEntity is set, I check the layer mask of the entity's own Database, falling back to this.database when that is null, and drop the entity if get_Display for its LayerID is false. If that database has no LayerMask at all, the entity stays. I put the data link test in a helper so each exclusion reads as one early return.

The helper first rejects an entity from another database, meaning a reference, unless IsExternal is set. It then checks the base floor name against DisableFloor for entities that implement IBaseFloorName. Layers are keyed as ExternalID plus "." plus LayerID, so the same layer ID in different references stays distinct. For categories I split the EntityInfo FullKey on dots and test both the first part and the first two parts joined, so disabling either a whole category or a sub-category works. An entity type with no EntityInfo, or an empty key, skips this check instead of throwing. The search list rows are built elsewhere from externalID and id, so keeping ExternalID in the layer key fits with that.

Tests should check the following. A null input gives an empty result. A viewport element is dropped only in a comparison. A hidden layer is dropped only when checkTargetEntity is set. A missing LayerMask keeps everything. A reference element is dropped without IsExternal and kept with it. Floor, layer and category exclusions each work, for both the one-part and two-part category keys. Results must be the same whatever the marker, cut-out and script flags are.